A sword character visiting the shrine gets a shield from the gift box, while axe characters get armour. The mimic boss on the first floor is tuned to be strong enough to kill a new character that lacks the shrine's armour. A sword character who goes to the shrine should therefore get armour too, so the boss fight plays the same for each class that is meant to be protected.

Right now the shrine setup uses FlagAction_SwitchActionByPlayerClass to choose a treasury-box spawner for each class. SwordGift spawns box("shield01", gift), AxeGift spawns box("armor01", gift) and DaggerGift spawns box("ring01", gift). The comment above the slime and mimic setup says the mimic is strong enough to kill a new character. The balance I have in mind is that armour from the shrine is what lets a character survive that fight. A shield for the sword class breaks that plan, because it may not give the same protection. I'm leaving the dagger's ring as it is. Whether the dagger should also get armour is a separate design question.

The smallest fix is to change the sword box's item id to "armor01". That reuses the same spawner wiring, so m_SwordActions stays hooked to sword.doInstantiateAction. I also want to reword the mimic comment so it states the assumption: the mimic kills a new character "without the shrine's armour". I still need to confirm that "armor01" is a valid item id wherever box resolves ids; it probably is, since the axe gift already uses it. A test should enter the shrine as a sword-class player and check that the spawned box holds armor01, and check that the axe and dagger boxes are unchanged.